Horizon processing sometimes crashes. In the pairwise comparison of horizon lists, it fails when one of the other entries has no horizon. In the projected-point scan, it fails when an anomaly is found on the last point. It should skip such cases and finish normally.

In both nested loops that compare horizonLists[i] with every other horizonLists[j], the inner loop skips only j == i. It then reads horizonLists[j] envelope data and probably the horizon itself, even when horizonLists[j].horizon is null. The outer loop already continues on some condition for i. I think it is the same kind of empty entry, but I still need to check. The simplest fix is to extend the existing j == i guard to also skip entries whose horizon is null. That keeps the pairing logic unchanged for valid entries, and I apply it identically in both copies of the loop.

Separately, in the projected-point scan, the anomaly branch sets isAnomalyX and xDiff, increments i, then immediately reads projectedPoints[i, 0]. If the anomaly is on the final point, i reaches pointCount and the read goes out of range. Breaking out when i >= pointCount stops the scan cleanly. Tests should cover a list containing a null horizon and an anomaly on the last projected point.